The herbal prescription template form binds its frequency, order-usage and usage pickers to generic dictionary types: M_PublicFrequency, M_OrderUsage and M_HerbUsageTpl. The herbal order screens now use dedicated herbal dictionary categories. This form should offer the same herbal frequency and usage choices so templates and real orders agree.

This form calls ComboxGridEx.SetDictCoGrid for txtFrequency ("处方频次"), txtOrderUsage ("处方用法") and txtUsage ("用法"). It passes EmDictType.M_PublicFrequency, M_OrderUsage and M_HerbUsageTpl. The herbal order forms elsewhere are moving to EmDictType.Herbs_OrderFrequency, Herbs_OrderUsage and Herbs_Usage. If this form keeps the old members, its pickers probably list a different set of entries from the order entry screens. The old names may also stop existing in the enum, which would break the build. The fix is to point the three calls at the Herbs_* members. The call shape stays ComboxGridEx.SetDictCoGrid(this, control, title, type), and the titles don't change.

Mapping txtUsage to Herbs_Usage matches how the herbal order form binds its usage pickers. The txtMakeMode binding through ComboxGridHelper.SetMakeFeeCoGrid is not part of this. I still need to check for any other references to the M_* members across the project. A test should open the form and confirm each picker pulls from its Herbs_* dictionary.